In the open-invoices filter form, the journal role is set with the bare numbers 1 for customers and 2 for suppliers. Nobody reading it can tell what those numbers mean. The role should be expressed by name, so the code reads clearly and stays in step with how journal roles are defined elsewhere.

In OpenstaandeFacturenFilterForm the form checks whether ReportInfo.DataType is KlantVM. If so, it sets Title to " klanten" and dagboekrol to 1. Otherwise it sets " leveranciers" and 2. The values are right: sales journals belong to customers and purchase journals to suppliers. The problem is that they are magic numbers. There is a DagboekRollen enumeration in Dordarel.NET.Dossier.Parameters that names these roles. I'll replace the literals with (byte)DagboekRollen.VerkoopDagboek and (byte)DagboekRollen.AankoopDagboek and add the using.

The cast keeps dagboekrol's byte type, so any request that takes it is unaffected. I am assuming the enum members really equal 1 and 2, and I'll check that before relying on it. VervaldagenbalansFilterForm has the same pattern in dagboekRol, so I'll change it the same way. A test should confirm that the customer path still produces 1 and the supplier path 2.